In the hourly graph-item code, the timestamp for each item is built by taking the date as text, adding the hour and an AM/PM marker, and parsing it again. Each of these four spots calls ToString() on a value that is already a string, right after Trim(). The extra call does nothing but adds noise and makes people wonder whether it is there for a reason. I want it gone from all four hourly date lines in both item-loading paths, leaving behavior exactly as it is, so the code reads more clearly.

Today, when an item is hourly, the code formats g.Date with the en-US culture and strips " 12:00:00 AM" from the result. It then joins the trimmed text with g.IntervalMetric and either ":00:00 PM" or ":00:00 AM" (the AM branch is the one guarded by g.IntervalMetric < 12) and parses that back through Convert.ToDateTime with en-US. Trim() already returns a string, so the ToString() after it just returns the same string. It has no effect on what text gets built and no effect on parsing. This same pattern shows up four times, once per AM/PM branch in each of two near-identical blocks: the one that feeds the per-item try with Add, and the one that ends in _GraphItems.Add(g).

I only want to remove the redundant call at each of the four places. I considered moving the date rebuilding into a shared helper, or replacing the string round-trip with g.Date.Date.AddHours(...). The duplicated blocks do invite that. But either one would change behavior for edge cases. Examples are an hour value that yields text Convert.ToDateTime rejects, which the try around Add probably depends on, or the odd hour-to-AM/PM mapping. That is a separate decision, and this cleanup should not quietly take it on. Keeping the surrounding text unchanged also keeps the trailing space on one line, which doesn't matter.

No other code has to change, because the string passed to Convert.ToDateTime stays character-for-character the same. For a test, I would take hourly items with IntervalMetric values on both sides of 12, run them through each loading path, and check that the resulting g.Date values match what the code produces now. I would also check that any item whose rebuilt text fails to parse still fails the same way, so the existing per-item handling sees identical exceptions.